On the order detail page, pressing the increase button for the Grab OPT time adds three times the configured maximum addition, so 5:00 jumps to 8:00 with a step of 60. A decrease removes only one step. Each increase should add one step, matching decrease.

The increment command reads unitStep from MerchantOrderObj.mexOPT.maximumAdditionOPT and falls back to GrabOptDefaultMaxIncrementSeconds when that is null. It then multiplies unitStep by three before passing _grabOptDisplayTotalSeconds plus that amount to ApplyGrabOptDisplayTotal. The comment even documents the imbalance: with a step of 60, 5:00 goes to 8:00 on increase but only to 4:00 on decrease. The fix is to drop the tripling and add unitStep directly. Any clamping stays inside ApplyGrabOptDisplayTotal, so I don't need a separate guard here. I'll also rewrite the comment so it says 5:00 becomes 6:00.

A test should set maximumAdditionOPT to 60, start the total at 300 seconds, run the increase, and expect 360. A second test should set maximumAdditionOPT to null and expect exactly GrabOptDefaultMaxIncrementSeconds to be added. It is worth checking that an increase followed by a decrease returns to the starting value when both steps are equal.